When a saved editor or error font size is fractional or falls outside the 6–30 list (for example 10.5 or 36), the options dialog opens with nothing selected in that size box. Saving then fails because the empty text cannot be parsed as a number. The saved size should show and stay selected in the box, so the dialog can be saved without the user first picking a size.

PopulateFontSizeCombo fills the combo with the whole sizes 6 through 30 and sets SelectedIndex only when an item equals the saved size. Both size combos are DropDownList, so the user cannot type a value. When nothing matches, the Text stays empty, and the save path calls float.Parse on cmbEditorFontSize.Text and cmbErrorFontSize.Text, which throws a FormatException. The existing comment already warns about this but does nothing to prevent it.

I'd rather fix this where the combo is filled than in the save path. Defaulting to some size when parsing fails would quietly throw away the user's setting. Switching the combo style so values can be typed would let arbitrary text reach float.Parse. So after the loop, if SelectedIndex is still -1, I add the size as an extra item and select the index that Items.Add returns. The item goes at the end of the list, after 30, not in sorted order, which is acceptable. The item is the float itself, so its Text should parse back to the same value, though a culture with a comma decimal separator probably deserves a check. I'll update both comments. A test should cover 10.5 and 36, checking that each shows up selected and that the saved value survives a round trip. It should also check that a whole size like 12 adds no extra item.